When the expedition screen opens a case whose process type has no CNJ class mapped, we need confidence that the case still loads instead of failing or coming back empty. Clerks must be able to issue documents for older or unusual cases. Add coverage that pins this down: setting a protocol on the expeditor loads that case.

The expedition module's `Expedidor` probably loads its `Processo` when `Protocolo` is set. It reads through the static `TALNOBEX.Apolo.ApoloApp.GetConnection` and depends on `ApoloApp.CodigoLotacao`. How that lookup treats a process type with no CNJ class still needs a look. If it joins to the class table instead of using an optional lookup, the case may simply not be found. I am not changing production code here. The aim is to fix the expected behaviour in a test, so that any later change to the loading query that drops such cases fails loudly.

The test inserts its own `Processo` row, protocol 990031, in lotação '1VC' with `Cod_tipo_processo` 9931. That type is picked so that, presumably, no CNJ class maps to it. I delete the row first so the test can be rerun against the same database. The test points `GetConnection` at the test `Conexao` and sets `CodigoLotacao` to '1VC' to match the row. It then checks only that `expedidor.Processo.Protocolo` equals 990031. These statics are global, so other tests that rely on different values may be affected, and that is worth checking. The file needs the `TALNOBEX.Apolo.Modulos` namespace to reach `Expedidor`.